The error stage's close and reboot buttons fail to build because the app closer's parameters are now named for what they do: whether the window goes and whether the machine restarts. These call sites must match so the error stage still exits with its codes.

The error stage view model calls _appCloser.CloseApp in three places. The OK command closes with ExitCode. The unsigned-driver path closes with Success and a reboot once the helper reports success. The manual reboot closes with CompleteOperation and a reboot, and its comment explains why that code is used instead of RebootRequired. All three use the named argument showApp, and the two reboot paths also use reboot. The IAppCloser signature is now CloseApp(bool andWindow = true, WinExitCodes exitCode = WinExitCodes.Failure, bool andRestart = false), so those names no longer resolve.

I keep the named-argument style rather than switching to positional arguments. A bare true beside a code says nothing, and the names keep the reboot intent visible at each call. The values stay exactly as they are: andWindow is true everywhere, and andRestart is true only in the two reboot paths. Other callers of CloseApp probably use the old names too and still need a look. A test fake of IAppCloser that records exit codes can check that this stage passes CompleteOperation on a manual reboot and Success after the unsigned install.